When saving a mortgage broker evaluation fails, the page says nothing. Updates fail silently, and a failed create still takes whatever value came back and stores it as the evaluation id. Users should see the error, and a failed create should not touch the evaluation's id.

Right now `UpdateEvaluation` awaits `EvaluationService.Put` and throws the result away, then reloads with `GetProspectById`. The create path calls `EvaluationService.Post` and writes `response.Value` into `Evaluation.Id` without checking `response.IsSuccess`. So a rejected update gives no feedback. A rejected create can leave the component holding a default or meaningless id, and later saves would probably send that id to `Put`.

For the update I'll keep the response and pass it to `Toast.ValidateService`. My guess is that this helper shows an error toast only when the response failed, but that needs a check. The reload can stay unconditional so the form reflects what the server holds. For the create I'll branch on `IsSuccess` first: on failure, show the toast and return before assigning the id or reloading. A test should cover both cases: a failed Post leaves `Evaluation.Id` unchanged and raises a toast, and a failed Put raises a toast.